In the reflection-based property setter, the local variable names are confusing. A `FieldInfo` is named `targets` or `targetDelays`, and the dictionary read from it gets a `Var` suffix. Reading the code, it is hard to tell metadata from data. I want clearer names with no change in behaviour.

Right now the branch for keys ending in "Delay" removes the first occurrence of "Delay" from the key. It looks up the `targetDelays` field through `GetFieldInfo`, defaults an empty key to "Default", casts the field value to `Dictionary<string, int>` and adds the parsed int. The other branch does the same for `targets` with `Dictionary<string, string>`. The trouble is naming. The `FieldInfo` locals carry the names of the fields they describe, so `targets.GetValue(this)` reads as if the dictionary were being queried. The actual dictionaries end up with the awkward `delayVar` and `targetsVar`.

I'll give the `FieldInfo` locals a `Field` suffix and let the dictionaries take the plain names `targetDelays` and `targets`. That matches what they hold and the field names they mirror. The string literals passed to `GetFieldInfo` must not change, because they must match the real field names. The null checks, the "Default" fallback and the `int.Parse` all stay as they are, so behaviour is identical. A test only needs to confirm that delay and target entries still land in the right dictionaries. The same naming cleanup is happening in related classes, such as the player parameter and the weapon instance, so it makes sense to do it here as well.